The tireless worker bee's minimum and default tick intervals are hard-coded literals of ten and thirty seconds in the class itself. Timing values and log property names are spread across the codebase as magic values. They should come from one shared place, so they stay consistent and can be changed without hunting through files.

Right now TirelessWorkerBee sets MinimumTick and DefaultTick from inline TimeSpan.FromSeconds(10) and TimeSpan.FromSeconds(30). Other places repeat the same kind of value. MetricsBee passes its own TimeSpan.FromSeconds(10), and log code uses literal names such as "ConnectionId", "QueuedElementId", "_Global", "SourceContext" and "Phase". The Teams sink even carries a comment saying its literals must match BeehiveLogger fields. That is the drift risk I want gone. I'll point both statics at BeehiveEnvironment.TirelessWorkerBeeMinimumTick and TirelessWorkerBeeDefaultTick, which needs a using for QueenBee.Core.

I'm keeping MinimumTick and DefaultTick as public statics, not removing them, so callers that read them keep working. The new environment values probably must keep the 10s and 30s values so behaviour doesn't shift. That needs a check. Static initialization order matters too: BeehiveEnvironment's fields must be initialized before TirelessWorkerBee's statics read them. A test should assert MinimumTick and DefaultTick equal the environment values and that DefaultTick is not below MinimumTick.